The tab menu setup no longer builds: the Search and My Expenses tabs create their `NeoWebViewModelArg` with a named argument that the constructor probably doesn't have. Both tabs must build again and still open the booking and expense web views.

When the tab list is built, the Search item gets `NeoWebViewModelArg(false, neoWebType: NeoWebType.Booking)`. The My Expenses item gets the same thing with `NeoWebType.Expense`. Another call site passes `neoType:` alongside `showBack:`, so the constructor's second parameter is probably named `neoType`. That would make `neoWebType:` a compile error. I'll confirm the signature before editing.

The fix is to rename the argument to `neoType:` at both sites and leave the values alone. I could pass the enum positionally, as the MyTrips navigation does. I prefer the named form here because the bare `false` first argument gives the reader nothing, and the name at least shows what the enum is for.

Other menus or tabs may still use the old name, so I'll search the project for `neoWebType:`. I won't touch the first boolean. A test should check two things. Search navigates to `NeoWebViewModel` with the Booking type and `false` as the first argument. My Expenses navigates to `ExpenseNeoWebViewModel` with the Expense type.